In the admin panel, paying a reviewer's pending books no longer lines up with the financial model. Two things are affected. The lookup of the just-created charge, which powers the "Ver QR do Pix" option after generating a cobrança, has to follow how the financial data is now queried. The bulk-payment dialog labels a top-up book as "complemento" using a payment state that has been renamed. Both places should use the current financial API and the current payment states. A book that is being paid as a top-up must still show "complemento: N termo(s) novos".

After a charge is generated, the panel looks up the new cobrança by calling `Local!.Financeiro()` and searching `Cobrancas` for the new id. It then offers the Pix QR if the charge is found. The bulk "pay pending books" list marks top-up books by checking `l.Situacao == SituacaoPagamento.NovosTermos`. The financial model has moved on. `Financeiro` now probably takes two parameters, likely a period range. Other panel code already uses the top-up state `SituacaoPagamento.Complemento` where it used to use `Parcial`, so `NovosTermos` no longer matches the enum.

For the charge lookup I pass `null, null` to `Financeiro`. I expect that to mean unfiltered, so a just-registered charge is never excluded by a period filter. I still need to confirm that null means "all" and not "none". If it hides the charge, `cobGerada` is null and the "Ver QR do Pix" action silently does nothing. For the label I switch the check to `Complemento`. That keeps this dialog consistent with `PagarLivroAsync`, which already uses that name for its "Complemento: já foram pagos…" text. The `l.TermosAPagar * f.Preco` amount is unchanged.

A test should cover two cases. First, a charge created with the panel filtered to some period is still found and its value appears in the success dialog. Second, a book in the top-up state gets the "complemento:" prefix while a fresh book shows just "N termo(s)". Other callers of `Financeiro()` and any remaining uses of `NovosTermos` still need a check so everything compiles.